Every data-access class in the banking layer still wraps its exceptions with the old VSTLError helper. Examples include the bank-reminders class and the gold-security, outward-return, running-numbers and general-ledger classes. The error helper has been renamed to LANVOVEXError, and the data classes need to call it by that name. The wanted outcome is that every catch block rethrows through LANVOVEXError. Each catch block should pass the same exception, routine name, module name and flag as today. Error reporting should not change in any other way, and the project should build with no leftover references to the old name.

In this class, every public routine puts its work inside a Try block: GetRecord, InsertUpdateRecord, GetListToDisplay, GetListForRemove, RemoveReminders, CreateBankInformation, GetListToRemoveBankInformation, RemoveRemoveBankInformation, GetListOfBankInformation, CheckEmployeeAlertActive and the RecordChanges sub. In each Catch, the routine throws whatever VSTLError returns. It passes four arguments: the caught exception, a literal naming the routine, the module-level g_modName, and True. The helper builds or logs the exception, and the Throw sends it up to the caller.

The problem is only about naming. The shared error helper is now called LANVOVEXError, so every call site needs the new name. Nothing here shows a defect in how errors are handled, so the argument lists stay exactly as they are. That includes the routine-name strings. One of them, "RemoveRemoveBankInformation", reads oddly, but log consumers may already match on it, so I keep it as is.

I considered leaving VSTLError in place as a thin forwarding alias so call sites would not have to change. That would leave two names for one concept, and future code could pick either. Updating the call sites directly keeps a single name. The edit is mechanical and uniform, which makes it easy to review. It also lines up with the other data classes being updated the same way. In those classes some calls are qualified as basGen.VSTLError and others are not, and each call site keeps its own qualification style. Here the calls are unqualified, so they become unqualified LANVOVEXError calls. That relies on the helper being visible the same way the old one was, which I should confirm in the module that defines it.

The catch blocks differ a little from one another. The variable is named ex here, but myError or Excep elsewhere. CheckEmployeeAlertActive has a Finally block that clears dt's rows. RecordChanges is a Sub rather than a Function. None of this affects the rename. The Finally cleanup still runs, and the routines return and rethrow the way they did before. I am only changing the identifier inside each Throw.

The rest of the project needs a full search for VSTLError, including any qualified forms like basGen.VSTLError. That search matters more than this file, because one missed call would break the build once the old name is gone. If the old function is actually deleted, the compiler will list any stragglers. If it is kept temporarily, I need the search to find them. It is also worth checking whether the helper's signature still accepts the same four parameters in the same order. I am assuming it does, since the calls keep their shape.

For testing, the key behaviour is that an exception raised inside any of these routines still reaches the caller. It should carry the same routine name and module name it carried before. A practical check is to force a failure in GetRecord and in one command-style routine such as RemoveReminders, for example with a bad query or an unavailable connection. Then I assert that the exception thrown and the log entry match what the old helper produced. A project-wide build with no remaining references to the old name covers the rest.